In VPCxcOutput, the local array that holds the Vehicle channel data is called enginedata. That name is misleading, because the array also supplies gear and speed, not just engine values. Rename it so that anyone reading the telemetry-filling code can see where each value actually comes from.

Right now the method fills m_genericData by fetching vehicle.data.Get(Channel.Vehicle) into a local named enginedata. It reads gear from index 12, speed from index 0 and rpm from index 1. The speed and rpm values are divided by 1000.0f, following the comment about integers scaled by 1000. Only rpm is really an engine value. Right after this block the code checks m_engine, so the name enginedata suggests the data comes from the engine component rather than the vehicle channel. The fix is simply a rename to vehicleData, which matches Channel.Vehicle.

The indices, casts and scaling stay exactly as they are, so behaviour does not change. I won't add named constants for the indices here, because that goes beyond a pure rename. I need to update all three uses within this block. The local is method-scoped, so nothing outside this method should be affected, though I will still check the rest of the method for any later reference to enginedata. No new test is needed. Existing output for gear, speed and rpm should stay identical.